Some settings are saved under one name by the enrollment and read back under another name by other parts of the app: InventoryWcfService versus InventoryUrl, PrintReportsToServerWcfUrl versus PrintServiceURL, and EnrollKey, EnrollNumber or SolrifenEnrollmentKey versus EnrollmentKey and Enrolled. A reader using the other name never finds the value that was saved. Every name for the same setting should reach the same stored value.

Today SettingsKey gives each of these names its own member, so each has its own value. A Preference row saved under EnrollmentKey is therefore a different key from one looked up with EnrollKey or SolrifenEnrollmentKey, and the same is true for the inventory and print URL pairs. The summary comment admits the mismatch but does nothing about it. Renaming every caller to one name would touch code in other parts, and no other file changes here. Instead I make the other names aliases inside the enum, each set equal to the member the enrollment writes, so existing callers keep compiling and land on the same key. I put the aliases after RemotePrinter.

Deleting the two URL members from the middle of the enum still renumbers QuickCountPrintingServerUrl and every member after it. If Preference rows store the key as a number, existing rows probably stop matching, so I need to check how the key is persisted. If it is stored by name, ToString on a duplicated value does not reliably return one particular name, so that path needs a look too. A test should save a value under EnrollmentKey and read it back through EnrollKey and SolrifenEnrollmentKey, and do the same for InventoryUrl and PrintServiceURL with their aliases.